The main UI manager cannot save or restore its left panel state because it looks for the saved-state helper in the wrong place, so the project does not build. After a restart the app should come back to the same left panel mode and menu parameters it had.

In OnSaveInstanceState and OnRestoreInstanceState this class calls SaveInstanceState and RestoreInstanceState on CPC.UI.SavedBundleMenuPanelInitParams. The helper is declared in UIC.UIManager, the same namespace as this class, and it reaches CPC.UI types through a `UI` alias. So the qualified name probably does not resolve. One option is to move the helper into CPC.UI to match the calls. I won't do that, because its alias shows it is meant to live on the UIC side. The smaller fix is to drop the prefix and refer to it by its plain name. The calls then resolve within the shared namespace.

The restore path stays the same: it builds a fresh MenuPanelInitParams, reads the mode, and passes both to SetMode2 with false. The helper's default, used when nothing was saved, now needs to be ELeftPanelMode.ChannelList_TvRadio, because the enum is being reworked in the other files. A test should check that a saved mode and its params come back unchanged after a round trip. It should also check that an empty bundle restores ChannelList_TvRadio.